The built-in PREV accepts any non-array argument, while NEXT, FIRST and LAST reject anything that is not an enum. So a program applying PREV to an integer or string compiles when it should not, and the error appears, if at all, later. PREV should enforce the same enum-only argument rule as its sibling functions.

In the one-argument built-in parsing, ok starts as "argument is not an array". COUNT and CLEAR replace that rule, and STR and INT report their own type errors through M_Err. Case 8, PREV, only assigns F_SYSFUN_Previous and keeps the default. A comment there notes that NEXT, FIRST and LAST require an enum, so PREV is the odd one out. The fix is to AND the existing ok with a check that the kind of arg1's M_Type_expr() is C_Type.E_kind_type.ENUM. That matches the sibling functions and keeps the failure on the same path as theirs, not through M_Err as STR and INT do.

The array case stays rejected because the non-array term is still in the condition. The header comment and the case comment that say PREV keeps only the default rule have to change. Tests should cover PREV on an enum value, which is accepted, and PREV on an integer or an enum array, which are both rejected.